Some desktop helper parameter names are unclear. On the dialog helper, `desiredSize` and `minimumSize` do not say they are window sizes (start size and smallest allowed size), and `useFallback` on `GetBob` hides what the flag does. Callers should read plainly and still build and behave as before.

Today the configure dialog is opened with `desiredSize: new DialogSize(1200, 800)` and `minimumSize: new DialogSize(900, 600)`. The comment above the call says the dialog asks for 1200 by 800 and cannot shrink below 900 by 600. The parameters are being renamed to `initialWindowSize` and `minimumWindowSize` on `ShowDialogAsync`, so every named-argument call site has to follow. Callers of `GetBob` also move from `useFallback` to `initAndCache`. The values and the comment do not change, so behaviour should stay the same. I still need to search for other callers of both methods so none keeps an old name and breaks the build.

In the DI setup I register `NotionalRiskMetricViewModel` by its full name, `MITEVEX.ViewModels.Widgets.NotionalRiskMetricViewModel`. Probably a second type with the same simple name now comes into scope, and this pins the widget's view model without changing imports. A test should check three things: the dialog opens at the initial size, it cannot be resized below the minimum, and the container resolves the widgets-namespace view model.